The "AutoHide" command in a dock window's context menu stays enabled when it should not: on a window that is already auto-hidden, and when the docking manager's AllowHiding is false. It should be disabled in both cases, as "Hide" already is, so users cannot run commands that do not apply.

At the end of the routine that refreshes the dock context menu's item states, menus["AutoHide"].Enabled is assigned from the floating-site check alone. The value is true whenever DockingSite is null or its DockingSiteType is not FloatingContainerSite. That plain assignment probably overwrites any earlier decision in the same routine, such as one from the dockable's state or from AllowHiding. So an auto-hidden panel, or any panel under a manager that forbids hiding, still shows AutoHide as enabled. The fix is to AND the floating check into the existing value with &= instead of assigning it. That way any reason to disable AutoHide is kept. Adding more conditions to the final expression would repeat logic the earlier code already handles. I still need to confirm that the earlier branches really set AutoHide for the auto-hidden state and for AllowHiding.

The test docks A on the left and B on the right, auto-hides B through Manager.Hide(b, true), and checks that AutoHide is disabled in B's menu. It then sets AllowHiding to false and checks that both AutoHide and Hide are disabled on A. Floating windows must still get AutoHide disabled, and the &= keeps that behaviour.